The test helper that waits for replies only counts AI chat bubbles. The new art tab answers a description with a picture section, not an AI bubble, so tests can't wait for its answers. Let callers say which reply element to count, with AI bubbles still the default.

Today WaitForReplies counts Bubbles("ai-bubble") and checks that the .spinner carries the hidden attribute, retrying for up to five seconds, then calls Idle(). That works for the chat, where every answer is an AI bubble. On the art tab a description is answered by an .image-msg-sec element under the user's bubble. The only AI bubble there is probably the greeting, plus an error message when the server fails. Counting AI bubbles would never reach the number of pictures.

I'll add an optional CSS selector parameter that defaults to ".ai-bubble" and count Main.FindAll(replySelector). Existing callers then keep the same meaning without edits. A raw selector is more general than a class name passed to Bubbles, which probably only looks at bubble elements. The spinner check stays, so a picture only counts once nothing is pending. The art tests should wait on ".image-msg-sec" and pin down the order of bubbles and picture sections, and the credits taken.